Two design-window settings do not behave as users expect. A docked window whose pane is wider (or taller, when docked at the bottom) than the dock area gets squeezed to the area's current size, so the area never grows to fit the largest pane. A mouse cursor picked for a control in the property sheet shows in the designer but is lost once the project is saved and reopened, so the run window falls back to the arrow. The dock area should size to its largest pane, and a chosen cursor should survive a reopening.

In C1DockArea.AddPane the pane is given its dock style first (Top inside a left or right area, Left inside the bottom area), then added to Controls and brought to front, and only then is DockSize raised to the larger of the old size and the pane's width or height. Once a pane is docked Top inside a side area, its width is probably already stretched to the area's width by the time it is measured, and a pane docked Left in the bottom area has its height stretched the same way. So the measurement probably reads back the area's current size, and a 420-wide window never widens the right area. The fix is to take the measurement before changing Dock and adding the pane. RefreshDock still runs after the add.

The cursor problem comes from two properties that do not talk to each other. The property sheet edits Cursor, whose setter stores cursorValue and pushes it onto ParentControl.Control. CursorType is the browsable-false value that carries the cursor's name, and it is currently a plain auto-property defaulting to Arrow. Setting Cursor never changes CursorType, so the design probably keeps Arrow, and when a design is loaded, assigning CursorType never applies a cursor. I will make the two sync in both directions. The Cursor setter finds the CursorEnum name whose same-named static property on Cursors returns the very instance assigned, and it falls back to Arrow when nothing matches. The CursorType setter looks up that Cursors property and assigns it through Cursor, so the control and the backing field move together. This relies on the Cursors properties returning shared instances, which a reference comparison needs. It also relies on every CursorEnum name existing on Cursors. I still need to check that, because a missing property would make GetProperty return Nothing and the lookup would fail.

I choose reflection over hand-written mapping tables because the enum and the Cursors class already share names. A cursor with no name, such as a custom one, cannot be saved this way. Falling back to Arrow is the honest result for it.

The tests need to pin down several things. First, two Right-docked windows where the first holds a button of width 420: the area width must equal the wide pane's width, which must be at least 420. Running the narrower window must leave the area that wide. After the first window is switched to Bottom, the bottom area height must equal the height of its pane's parent. For the cursor, setting Hand in the sheet must show Hand on the designer's child control. After closing and reopening the project, Button1 must carry Hand in the run window, and the property object must report Hand in the designer.